The diary screens are hard to read because local names say nothing about their contents: `temp`, `str`, `res`, `bs`, `imgs`, `currentContext`, a PascalCase local `ProductRequest` that looks like a property, a loop variable called `items` that holds one file, and a region header misspelt "Constructos". There is also a redundant cast and a variable that is computed but never used. I want these places to read plainly, with names that describe what they hold, so the scan, bill and photo flows are easier to follow. The app must behave exactly as it does now.

The barcode page has two lookup paths. One calls `ServiceHelper.ProductGet` and keeps the response in `ProductRequest`. That name is PascalCase, so next to the `Product` property it reads like another member rather than a local string of JSON. The other path calls `ServiceHelper.CmosHttpGet` and keeps the response in `str`. Both hold the same kind of thing, so I'll call both `productJson`. They sit in separate try blocks, so the shared name doesn't clash. In the first path the bill built for an unknown code is called `temp`. I'll name it `scannedBill`, because it carries the scanned barcode and the selected person's name and code into `NewBillPage`. The `tempBill` in the second path could be renamed the same way, but I'll leave it for now so this pass stays small.

In the "AddFastItem" subscription the lambda parameter is already typed as `Bill`, so `item as Bill` does nothing, and copying it into `_item` only adds noise. I'll pass `item` straight to `BillsList.IndexOf` and `BillsList.Add`. For any value, including null, the result is the same as going through the cast, so the choice between `UpdateForcePage` and appending still depends only on `Bill`'s equality. I'll also correct the "Constructos" region name.

The neighbouring views need the same treatment. In the image-delete handler, `imgTemp` becomes `image`, and the `index` taken from `ImageData.IndexOf` is never read. I'll drop it; `IndexOf` has no side effects, so `Remove` behaves the same. In the summary send, `bs` and `res` become `basketServices` and `sent`. The button is still disabled before the send, and `sent` still decides the navigation branch. In the bill list's edit and remove handlers, `currentContext` is really the tapped button, so it becomes `button`. In the photo view, `imgs` becomes `imageService`, and the loop variable `items` becomes `file`. The duplicate check on `MediaUrl` stays as it is. Further files probably contain names of the same kind, and I'll treat them the same way.

I won't restructure the logic or pull shared helpers out of the two lookup paths. The goal here is readability with no change in behaviour. Mixing a refactor into a rename would make the review harder and could change things like the empty-string and null-product handling that the comments describe.

Nothing observable should change, so tests should confirm that. Sending a bill that is already in `BillsList` should refresh the page and leave the count unchanged, while a new bill should be appended. An empty product response should still lead to manual entry with the scanned barcode and person filled in. An empty scan code should only show the alert. Tapping an image should still remove exactly that image.